The multiplication drill crashes when a typed answer is empty or not a number, because nothing catches the parse failure. A mistyped line should just be skipped, and the prompt should keep waiting for a real number. If input runs out entirely, the program should stop with exit code 1. A normal run should exit with 0 rather than always returning 1, so callers can tell success from a dead input stream.

Right now every answer in table_5 goes through int.Parse(Console.ReadLine()): once for the first answer and again in each of the retry branches for nb_rep 0 and 1. Any blank or non-numeric line throws, and so does end of input, since ReadLine returns null. Nothing catches it, so one stray keystroke kills the whole drill. I'd rather not wrap each call site in try/catch. I'll put the reading in one helper, lire_reponse, that loops on ReadLine and uses int.TryParse, skipping any line that fails. That way the drill only ever sees numbers, and the nb_rep counting isn't thrown off by junk lines, since a rejected line never counts as a wrong answer.

End of input is the awkward case. There is no answer to return, so I call Environment.Exit(1) and add a dummy return 0 to satisfy the compiler. That only means something if a normal run exits differently. The entry point currently always returns 1, so I'll change it to 0 and update the test that asserts the code from the full-program run. For the table_5(5, 8) test, I'll add a non-numeric line and an empty line into the input. The test should then show they are read past without a crash and without counting as tries, and that the result still comes out as 40.